Trap operation logging still writes history entries with an in-progress level, then finishes them as informational, and tags them with an old informational severity. The event-history level set and the severity type have been consolidated elsewhere, so this code no longer matches how other system history is recorded. Trap history entries should use the same consolidated level and severity as the rest of the history.

Today both OperationLog overloads create the EventHistory with EventHistoryLevel.PROGRESS and then call ManagementLog.UpdateEventHistoryFin. The overload without a level finishes with EventHistoryLevel.INFORMATIONAL. The overload that takes a level passes the caller's value through. convertModelToEventHistory sets Severity from EventSeverity.INFORMATION. Elsewhere, the license-limit scheduler history moves from EventHistoryLevel.Information to EventHistoryLevel.Normal. So the old names PROGRESS, INFORMATIONAL and Information are being folded into a single Normal level, and severity now comes from a Severity type with an Information member. This file has to follow, or it will not line up with the rest of the history.

I am keeping the two-step create-then-finish flow rather than collapsing it into one write, because the comment says the entry is deliberately written in two steps. Only the level values change. The initial create uses Normal. The default finish uses Normal. The overload with an explicit level still forwards the caller's level unchanged. Other callers of the old level and severity names probably need the same update, so I will search the project for them. A test should check that a trap logged through either overload ends with the expected finished level and message. It should also check that the severity is stored as Severity.Information, and that TargetInformation falls back to the provider id when AgentAddress is null.